The login screen offers only name-and-password and saved-user sign-in, with no way to sign in through Facebook, Twitter or MapMyRide, even though the users manager already runs that flow. It should be possible to start social sign-in from the login screen, finish it from the service's page, and restart it cleanly. A wrong name or password should show the screen's own login-failure text, not a registration message. The tests should pin down the error codes and browser-address handling the screen relies on.

The login view model is getting social buttons. Each one cancels any unfinished social flow and then begins a new one. The screen listens to UserSocialAuthenticationSuccess and UserSocialAuthenticationFailed with the same handlers it uses for password sign-in, and it passes every address its browser visits to SocialWebBrowserUrlChanged. That only works if the manager ignores addresses that are not the provider redirect, moves to SignUpUpdate on the redirect, and after a cancel and restart refuses a grant it has already used. The existing tests drive the redirect straight in, so nothing yet shows that the service's own page URL leaves the status at WebAuthentication. I will write a test that goes through the same steps as the screen: begin, send the SocialAuthenticationWebURL, check the status has not moved, send the redirect, cancel, begin again, and replay the redirect. The replay should raise UserSocialAuthenticationFailed with 4013 and leave the status at None. I still need to check that the backend really behaves this way and does not just pass by luck.

BackendErrors.Translate now returns the caller's text for codes 4010 through 4012, because api4012 is the race registration's wording. So the existing wrong-password test, which expects 4012, needs a companion case for an unknown name. I expect 4010 there. I will add a comment tying the range to the client's login failure, so a change in the server's codes shows up here. Both failures must still leave backend.Users.Users empty.

The screen is not the only consumer. Sign-up and social sign-in change the logged user on whatever thread finishes the API call. Because of that, the shell's LoggedUserChanged handler gets marshalled to the UI thread. The dashboard's initial call also passes its arguments in the wrong order and needs fixing.